Interpolating polar intensities goes wrong near the ends of the polar range. When the interpolation needs several neighbouring angles around a point close to 0° or 180°, it wraps round and takes angles from the far end of the list, so values at 0° get mixed with values near 180°. Flipping a polar list also folds 180° onto 0°, so a list that ends at 180° loses its end point. Interpolation should use only nearby polar angles, and a flip should keep 180° as 180°.

The method that collects `count` angles around the left point of an interval builds its result by alternating sides: it starts with `index`, adds `index+1`, puts `index-1` in front, then `index+2`, and so on. That gives the window index-1, index, index+1, index+2…, which is correct. The fault is at the edges: a negative index is pushed up by `Angles.Count` and an index past the end is taken modulo the count. That wrap makes sense for a full azimuth circle, but a polar `AngleList` does not close on itself, so the window picks up the wrong angles. For example, at index 0 with count 3, it takes the last angle as the "left" neighbour.

I'll compute the same window directly as a run of consecutive indices. The start is `index - (count-1)/2`, which reproduces the old ordering for both even and odd counts. It is clamped to `Count - count` and then to 0, so near an end the window slides inwards rather than wrapping. If `count` exceeds the list length, the start becomes 0 and the upper bound `Math.Min(start+count, Count)` stops the loop at the end of the list, so it returns the whole list. The circular list's version of this method is changing alongside. It keeps the wrap but moves the wrapped centres by a full circle and wraps by `FullCount`, so the two behaviours stay deliberately different.

`Flip` reduces angles with `while (angle >= 180)`. Under an UpDown flip, 0 becomes 180 and then 0 again, and an unflipped 180 also becomes 0. Changing the test to `> 180` maps into [0, 180], so both ends of the polar range survive. The doc comment needs to say this.

Tests should cover these cases:
- windows at index 0 and at the last index, for even and odd counts
- a count larger than the list
- interior windows matching the old order
- flipping 0, 30 and 180